In the question editor's knowledge-point selection handler, the local variable that holds the knowledge selector popup is misspelled as "contorl". Every later reference repeats the typo, so the method reads poorly, and anyone searching for "control" misses it. Please correct the spelling so the handler is easier to read and maintain. Behaviour must not change: the popup still opens modal with the same size and title, and the confirmed selection still updates the question's knowledge list exactly as it does now.

The handler creates a SelectKnownledge for QuestionInfo.subjectid and stores it in a local named contorl. It fills Knownledgelist from the question's existing knowledge entries, sets Width to 750 and Height to 550, and shows the control modally through AiPopupWin.Show. After the popup closes it checks BSave. When StrNames is non-empty and StrIDs has entries, it clears QuestionInfo.knowledgelist and builds a new ObservableCollection<Knowledgelist> from Knownledgelist. Nothing is broken. The local name is simply a typo, and it appears in every statement that touches the selector.

I am making a pure rename to control, scoped to this method. It is a local variable, so nothing outside the method can refer to it, and no other file needs to change. I am leaving other odd spellings in this code alone, such as SelectKnownledge, Knownledgelist, MyKnownledge and knowledgellist. Those names belong to types, properties or another local, and renaming the types or properties would reach into other code. That is a separate and riskier change than fixing one local. I should check that no other local or field in the method's scope is already called control, so the rename cannot shadow or collide with anything. The compiler will catch any reference I miss.

No logic changes, so the existing behaviour is what a test should keep. A cancelled popup (BSave false) returns early. A confirmed selection with names and ids replaces the list. The rest of the handler after this section, including the confirmed-empty case the comment describes, should keep doing what it does now. A build plus a quick manual check of selecting and cancelling is enough.